The TEP package installer class is hard to read. Almost every line spells out full namespace names: System.IO.Path, System.IO.File, System.IO.Packaging.Package, System.Collections.Generic.List, System.Exception, System.StringComparison, System.Threading.Thread, System.Globalization.CultureInfo. This makes the install, extraction and uninstall-folder logic long and noisy, and it does not match how the rest of the codebase is usually written. Please tidy the file so types are referred to by their short names. Its behaviour, logging and public surface must stay exactly as they are today.

Right now the file imports only Tekla.Structures.ObreZa.CommonUtilities and writes every framework type out in full. Package opening, part extraction, the path containment check, the manifest and icon copies, the package archive move, the retry loop that polls File.Exists with Thread.Sleep, the registry edits list and the catch blocks all repeat prefixes like System.IO. or System.Collections.Generic. on nearly every line. Nothing is broken. The cost is readability: the logic in methods like ExtractFilesToTempFolder and IsPathInsideFolder is buried under namespace text.

I plan to add using directives at the top for System, System.Collections.Generic, System.Globalization, System.IO, System.IO.Packaging and System.Threading, then drop the prefixes throughout. I could instead alias a few types, or qualify only the ambiguous ones, but plain usings are the usual convention and leave nothing half-qualified. This is purely a naming change. Each short name must resolve to the same type it replaces, so the compiled behaviour stays identical: the OrdinalIgnoreCase check in IsPathInsideFolder, the InvariantCultureIgnoreCase IndexOf in RemovePackageIfStillQueued, the 10-try, 1 ms retry loop, and File.Create truncating on extraction.

The main risk is name collision. With System.IO and System.IO.Packaging both imported, Package, Path, File, Directory and FileInfo need to stay unambiguous. I believe System.IO.Packaging has no Path or File type, but I'll confirm it compiles cleanly. The bigger concern is the project's own namespaces. Tekla.Structures.ObreZa.Objects or CommonUtilities might define something called Package, File, Path or Logger-adjacent helpers. If a type named Package exists in Tekla.Structures.ObreZa.Objects, it would win over the using directive, because names in the enclosing namespace take precedence. That would silently change which type Package.Open binds to, or break the build. I need to search those namespaces for Package, Path, File, Directory, Thread and Exception before relying on the short forms. Uri from System also needs a check against any project type with the same name.

The public signature of SharedFiles changes only in spelling. It stays IList<string>, and registryEdits stays List<string>, so callers see no difference. The catch blocks still catch System.Exception. If any project type named Exception existed in scope, it would narrow these handlers, which is another thing the collision search has to cover.

No other file needs to change. The usings are file-scoped, and nothing outside references the qualified forms. A project-wide style rule might flag unused usings, but each new directive is used: CultureInfo, Thread, Package, List and Path all appear.

There is no new behaviour to test, so the existing install tests are the safety net and should pass unchanged. A targeted check still helps. Installing a package with an escaped part name like "/Data/a%20b.txt" should extract to "Data/a b.txt". A part that resolves outside the temp folder should still be rejected. And a sibling-prefix folder such as Tekla_TEP2 should not count as inside Tekla_TEP. Together these confirm that Path and StringComparison bind to the framework types.